The customer search (client lookup by name or by key) has no automated test coverage. Add a test that checks a name search is case-insensitive and matches a partial name, that a key search finds the right customer, and that customers who have been deactivated never appear in results. Without it, regressions in customer lookup go unnoticed.

The test class already covers things like the article suspension reasons through LanraDor.TmspRazonesSuspensionArticulo, but nothing exercises ObdeBex.TmspBuscadorClientes. That searcher is configured through StringBusqueda and EsBusquedaXClave, runs with EjecutarBusqueda, and exposes results in DtblBusqueda. I want one fact that pins down its three behaviours against the test data: a lowercase "farmacia" returns exactly one row whose NOMBRE is "Farmacia del Centro"; a key search for "C001" returns "Abarrotes La Esperanza" as the first row; and a term matching only deactivated customers, "tienda", returns zero rows. Those values depend on the seeded data, which I probably need to check still contains those customers and a deactivated one named with "tienda".

I build a fresh searcher for each case rather than reusing one and changing properties, so no state from an earlier search leaks into the next. Only test code changes. The production searcher is not modified, so if any assertion fails that points to a real defect to investigate, not something to adjust in the test.